The configuration view, like the other Meldetra views, appears only the first time it is shown. After it is closed and opened again, the host closes the earlier control, and the single cached instance cannot be shown again. Every request for the view should produce a working view.

Right now MeldetraConfigViewItemManager builds one MeldetraConfigView in its constructor, keeps it in a readonly field, and returns that same object from every GenerateViewItemWpfUserControl call. The host closes the view it showed before, so on the next request it gets back a control that is already closed. That reuse is the cause. The doc comment even says the manager hands out the same control each time, which is the behaviour I am removing.

My fix is to drop the field and the construction in the constructor and return a new MeldetraConfigView from GenerateViewItemWpfUserControl. I am not trying to reset or reopen the cached instance, because the control's close lifecycle is owned by the host. I am also updating the summary to say why a new view is built each time. The FR, fire-and-smoke, intruder, occupancy, loitering, people-count, line-crossing, object-detection, reports and LPR managers have the same pattern, so they change the same way. A test should check that two calls return distinct instances and that each call returns a fresh, unclosed control.